The hot-fix UI forms still import the framework under the Zenlelin.Framework.Runtime namespaces, but the framework now lives under Wingjoy.Framework.Runtime. Every UI panel has to reference the new root namespace so that the hot-fix assembly compiles against the renamed framework again.

This file pulls in five framework namespaces: Zenlelin.Framework.Runtime and its DataInfo, HotFix, HotFix.UI and UI sub-namespaces. The framework's root namespace is being renamed to Wingjoy, so these usings no longer resolve, and neither does anything the file uses from them. The sub-namespace layout looks unchanged, so I only need to swap the root segment and keep each suffix as it is. I could put alias usings at the top instead, but the other forms reference the namespace directly, even in fully qualified base-class names like the one on OpenCardPackPanel. So I am doing a straight rename everywhere and leaving no alias.

The TMPro, UnityEngine and Dropdown usings stay as they are. Beyond this file, every hot-fix form, panel namespace and partial class that names the old root has to change together. I still need to search for leftover Zenlelin strings, including fully qualified names and any reflection or string-based type lookups. The real check is that the hot-fix assembly compiles cleanly and that UI forms still load and resolve their UIFormBase types at runtime.